In a rogue-like run, once the leader presses Start the client takes in the map, the team's cell and its heroes' HP, but the player still sees the room screen. There is no way to look at the map or to choose where the team goes next. The run's map should replace the room screen when the run starts. It should mark the team's cell, show monsters and the boss, and let the player click a reachable cell to move there. After a won fight, the player should come back to the map, updated, while rows remain ahead.

Today HandleStart stores mRowInfo, mRow, mCol and the hero HP list and clears mIsReceivingFight, but nothing changes on screen. HandleMove only updates mRow and mCol. The manager has no way to send a move request, and GetMapGridWay can only be exercised directly from tests. So the run starts but the player cannot take part in it.

I plan a separate map session, GUIRouGeLikeCombatSelectPanel, and HandleStart switches to it with ChangeSession. That gives the session system the screen change, instead of layering the map over the room panel. The session needs the map rows and the team's position. I make mRowInfo, mRow and mCol public, the same way mRoomInfo is already read from outside. Clicks on cells go through a new RequestMove(row, col), which sends CMD_PVP_C_Move on MainCmd. I need to confirm that sub-command 20 is the move the server expects. The panel should only call it when GetMapGridWay reports the cell as walkable, so the client does not send moves the server would refuse. Note that GetMapGridWay takes (x, y) while RequestMove takes (row, col). The argument order needs care at the call site.

When the server confirms a move, HandleMove should redraw the map, but only if the map is the current session. The move can land while a fight or the result panel is showing. In that case the panel would instead redraw itself from the stored position when it is loaded again, so an `as` cast with a null check is enough. The result panel's Sure button also has to change. It returns to the map while mRow + 1 < mRowInfo.Count, falls back to the room panel when the run is over, and goes to the chapters when there is no room at all. I also guard against mRowInfo being null. The test data needs a real monster and boss id on copy 1401 so that cells have something to draw.

The test should check several things. After Start, the room panel is gone and the team's cell is marked. The cell ahead is offered, while a later row is not. A monster shows on one cell and the boss on the last row. Clicking the monster cell runs a fight that ends in a win. Pressing Sure brings back the map with the team on that cell, the monster gone, the next row offered, and the old cell no longer marked.